In the server alarm linkage view content class, the hosted view control is held in a field called `cmc`. The name says nothing about what it holds, and the cleanup code reaches the control through a cast on the `Control` property. Give the field a descriptive name and have disposal use the field directly, so the class is easier to read and maintain.

The class creates a `ServerAlarmLinkageView` in a private field named `cmc`. The constructor sets its `Dock` to `DockStyle.Fill`, and the overridden `Control` property returns it. During cleanup, after unsubscribing from `ResourceService.LanguageChanged`, the code disposes the control by writing `(this.Control as ServerAlarmLinkageView).Dispose()`. That works only because `Control` happens to return the same field. If `Control` were ever changed, the cast could yield null and throw, or dispose something else, and it hides the plain ownership relationship.

I'll rename the field to `m_AlarmLinkageView`, which follows the `m_` prefix already used by `m_Instance`. I'll update the constructor's `Dock` assignment and the `Control` getter to use the new name, and call `Dispose` on the field directly. The field is private, so no other file should be affected, though a quick search for stray uses of `cmc` is worth doing. Behaviour should not change: the same view is docked, exposed and disposed. A test only needs to confirm that `Control` returns a `ServerAlarmLinkageView` and that it is disposed after cleanup.